The test scene gives no shared way to read the quest line's positions or the map mark strip's used vertices. The print program and the GPS tests each repeat this logic and trim the strip's spare buffer in slightly different ways. One consistent reading is wanted so they cannot drift apart.

Today Program.Print and GPSTests each read the LineRenderer on QwestLineObject by hand, sizing an array from positionCount and calling GetPositions. For the user mark strip, Print trims mesh.vertices to triangles.Max() + 1, a null mesh giving an empty array. GPSTests.UserMarkLine keeps the full vertex array and counts points as triangles.Max() / 2 + 1. The width test indexes the raw vertices. These are three readings of one fact: the strip has two vertices per point, and its buffers hold spare room past what the triangles use.

I'll give Scene two accessors and document the two-vertices-a-point layout once. The trimmed version fits every caller. Once the array is cut to Max + 1, UserMarkLine can count points as vertices.Length / 2. For a strip whose last index is odd, that gives the same count as before. Print can then drop its System.Linq import, and Scene probably needs that import. An empty triangle list would still make Max throw, which is worth a look. The existing tests for route and width should pass unchanged.